Rule code in the analyzer reports findings through a method named `Eodk` and gets its container through `TodG()`. These names are unclear and hide what the calls do. The rules should use readable names for these base-class members, with no change in what gets reported.

This rule flags `@@identity` when it appears as a server variable. It also flags `scope_identity` when it is used as a function call, which it detects through `MultiPartName.IsFunctionName`. A plain object with that name is not reported. The rule does its work through two base-class calls: `Eodk(context)` raises a finding, and `TodG()` supplies the container that `MultiPartName` needs. Neither name says what it does, so every rule that uses them is harder to read. The fix is to use `ReportContext` for reporting and a `Container` property in place of the accessor. Renaming on the base class is better than adding wrappers, because wrappers would leave two names for one thing.

The conditions, the early return after the `@@identity` report, and the case-insensitive comparison all stay the same. Every other rule that calls these members has to switch too. That includes the schema-qualification checks, the database-without-server check, and the table and index tracking that reports only at the end. The base class needs a look to make sure `Container` returns the same object `TodG()` did. Existing tests should pin down that findings are unchanged: `@@identity` and `scope_identity()` are still reported, and a bare `scope_identity` object name is not.